The player class keeps its pool of magnetise projectiles in a field whose name has a typo. It reads "Pullets" where every sibling pool uses "Bullets" (portalBullets, mergerBullets). Anyone searching for the magnetise bullets by the obvious name misses every place they are created, fired, updated, retextured, checked for portal state and drawn. That makes the code harder to read and maintain. Please correct the name so it matches the others. Game behaviour must not change: the same bullets are loaded, fired, updated and drawn exactly as they are now.

The class holds three bullet collections side by side: portalBullets, mergerBullets and magnetisePullets. The third name is simply a misspelling of "Bullets". It is a private field, so the fix is a rename, and the only things to get right are completeness and not changing behaviour.

The field is used in many places, and I want to catch all of them. It is declared with an initial capacity of 5 and reassigned to a fresh list in the load routine. That same routine fills it in the loop up to maximumBullets, loading a texture and then the world and collision bodies for each bullet. UpdateMagnetising loops over it and calls Update. The controller firing path looks for the first inactive bullet and activates it from an offset start along a direction. The mouse-driven firing path inside the UsingMagnet state does the same. The animation step calls ChangeTexture on each bullet. The BulletsInPortal check indexes it together with mergerBullets up to maximumBullets. The two draw passes draw bullets that are outside a portal and bullets that are inside one. Every one of these sites needs the new name.

I could leave the typo alone or add a comment, but that keeps the confusion. A private field has no external callers, so renaming it in place is the simplest and cleanest fix. Because the field is private, other classes cannot reference it directly. Even so, I should still search the project for the old spelling in case a partial class or reflection-based code refers to it by name. I expect none.

Nothing about logic changes. The types, capacities, loop bounds (magnetiseBullets.Count in some loops, maximumBullets in others), the activation offset of dir * 100 and the SFX playback all stay the same. One point is worth keeping in mind, though I won't change it here. The portal-check and draw loops index both mergerBullets and the magnetise list up to maximumBullets. That relies on both lists having been filled to that length in the load loop. The rename keeps that relationship exactly as it is.

The C# compiler is the main safety net. If I miss an occurrence, the build fails on an undefined identifier, unless a differently named member happens to match, which none does. A clean build plus a search for "magnetisePullets" returning nothing is strong evidence the job is complete.

For testing, a unit test of a private rename adds little. A quick play-through is enough. Fire magnetise shots with both controller and mouse input and confirm they appear, animate their texture and update. Send one through a portal and confirm it switches to the in-portal draw pass, with BulletsInPortal turning true. If there are automated tests around the player, they should pass unchanged.